Tidy up small redundancies in the EasyPDF helpers without changing behaviour. The email body path declares a variable, assigns it an empty string, then immediately overwrites it. The image sizing code casts a value that doesn't need it. Both make the code noisier to read and maintain.

In the email conversion routine, htmlFilePath is declared and set to string.Empty, and on the very next statement it is overwritten by the result of ConvertHtmlToPDF with the 800 px viewport. The empty-string initialiser is never read, so I fold the declaration into the assignment. The comment about the viewport stays right above it, and the later merge logic uses the variable the same way as before.

In the image-to-page code, the ratio is computed as (float)image.Width / (float)image.Height. Once the left operand is a float, C# promotes the division to floating point anyway, so the second cast is redundant and I drop it. The only catch is to keep the cast on the left operand so this never turns into integer division. The result is unchanged, including the edge case of a zero height, so no new test is needed beyond existing conversions still passing.